When a video download starts on a device whose data folder has no Courses/Videos/ yet, and the user backs out of the download screen, the download button is not offered again. Backing out of a first download should return to a state where the user can retry, with no file left behind.

DownloadAndSaveFile only creates the target folder inside the success branch, right before File.WriteAllBytes. On a cancelled or failed request the method never creates the folder for filePath. The doc comment promises that cancellation throws OperationCanceledException and leaves no file behind, but whatever runs around a cancelled download probably expects the folder to be there, for example to check for or clean up files. When it is missing, that code probably fails, and the screen never gets back to showing btnDownload. I still need to confirm exactly which caller breaks.

The fix is to call CreateFolderFor(filePath) at the start of the method, before the request is sent, and update the summary to say the folder is made first. An empty folder left after a cancel does no harm. I prefer this to guarding every caller against a missing directory. The test should begin with no Courses/Videos/, start a download, click view/btnBack and wait. It should then assert that the download view is gone, that "downloadScreen(Clone)/btnDownload [button]" is shown again, and that neither the "downloading" video nor video "2" exists.